The channel event report code works, but it is hard to read. Variables have misleading or meaningless names: a count of rows on a page is called "blanks required", the two halves of a packed reading are just "val1" and "val2", and the rows-per-day value is in all caps. The row offset for the table header is a bare "1". There are also casts that do nothing. I want the code tidied so its names and numbers say what they mean, with the report's output, pagination and messages unchanged, so the next person can change it safely.

The table drawing routine computes how many list rows go on the current page. It takes the smaller of ChannelItemsPerPage and the items left after m_objPrintHelpers.StartItemIndex. That value is then used to size rcReport, to drive the row loop, to place each cell and separator line, and to advance StartItemIndex. It is called intBlanksRequired, which suggests padding rows, but it is really the number of data rows on this page. Every vertical position adds a literal 1 to the row index. That 1 is the header row drawn by DrawColumnsAndTable, and nothing in the code says so. I rename the count to intRowsOnPage. I replace each of the three uses of 1 with a named header-row constant, so the height and the offsets clearly share one meaning. The constant has to exist in this class with the value 1. I need to check whether it is already declared or must be added, because the layout must not move.

In the populate routine, each reading is a double holding a packed value. The upper 32 bits are the event count and the lower 32 bits are the active seconds. The comment already explains this, but the code names the halves val1 and val2. I rename them uiEventCount and uiActiveSeconds. The shifts, masks and casts stay as they are, so 3·2^32+120 still gives 3 events and 120 seconds active. Further down, dtD holds a TimeSpan for the logged span of the first and last rows. The "dt" prefix wrongly suggests a DateTime, so it becomes tsLoggedSpan. In GetTimeMulitplier the all-caps intINTERVAL is really intervals per day, and the combo box setup uses intTotalPeriodREADINGINTERVAL and enum_int for what are a default selection and a reading interval enum value. I rename these as well. I keep the misspelled method name, because callers may depend on it and renaming it is a separate concern.

There are two casts that I believe are redundant. One is the (BasePWObject) cast on the result of DataBase.GetAssociatedSite. The other is "as LoggingFunction" after CreateDerivedLoggingFunction. I expect the return types already expose Name and already are LoggingFunction. Before removing the casts, I need to confirm both signatures. If GetAssociatedSite returns something without Name, or if the factory returns a base type, the build will fail. With "as", removing it could also change null-on-mismatch behaviour, which would then need a different approach. The no-data message is built into a local and then shown. I inline it, which leaves the text unchanged.

Another option would be to pull the page-row calculation or the bit unpacking into helper methods. That would widen the change and risk the ordering rule around StartItemIndex. The comments warn that this index advances on every call, including measure-only calls. Renaming in place keeps the control flow visibly the same, which is the point of a readability pass.

The edge cases are the ones already present. On the last page, intRowsOnPage can be smaller than the per-page count. The table height must then still be header plus rows. When Minutes1440 is not offered, the default selection stays null. A reading whose lower half is large still goes through (int) before becoming a TimeSpan, as it does today. None of these change, and I do not add anything to alter them.

Tests should pin the unchanged behaviour. One should check table height and row positions for a full page and a short last page. Another should check that StartItemIndex advances by the number of rows drawn. The decoding of a packed value such as 3·2^32+120 into count 3 and 00:58:00 inactive on a one-hour interval should be covered. So should the first and last row inactive adjustments, GetTimeMulitplier for each hour case, and the default combo selection. The suite should also show the project still compiles with the casts gone.